A few local names in the subscription resume command say the wrong thing, which makes the code harder to review than it should be. The flag that guards cleanup of the temporary review file is called `committed`, but it is true exactly while the file is *not* committed. A parsed JSON element is called `text`. The previous-run input is just `p`, and the new saved review is `review2`. I want these renamed so each name says what the value is. Behaviour, output, error codes and file handling must stay exactly as they are.

Today the command reads an optional earlier run. It loads the saved review, pinned by the hash given on the command line, and then the earlier window, pinned by the hash stored in that review. It checks that re-reviewing the earlier window reproduces the saved review, then reviews the current window. Only the decisions past the earlier count can be newly selected. It builds a new `SavedReview` and writes it through `Save`, which creates a temporary file next to the destination, serializes and flushes, and moves it into place without overwriting. A `finally` deletes the temporary file if the flag is still set.

The logic is sound. The names are the problem. In `Save`, `committed` becomes true right after the temporary file is created and false right after the move, so it means "I still own a temporary file that must be deleted". A reader who takes the name at face value sees "delete if committed" and concludes the code deletes the finished output. The comment above the assignment has to argue against the name. In `ReadPinned`, `text` holds a `JsonElement` that is returned alongside the typed object and kept as the evidence for the raw prefix comparisons, so it is not text at all. In the main body, `p` tells nothing. `review2` only hints that it is different from `review`.

I could keep the word `committed` and invert its meaning: false until the move succeeds, then delete only when it is still false. But that changes the logic. It also needs the flag set before the file exists, or an extra existence check, because a `CreateNew` failure must not delete someone else's file. Renaming to `ownsTemporary` keeps every assignment where it is and makes the `finally` read literally: delete the temporary file if we still own it. The existing comment about the flag then matches the name instead of correcting it.

For the other names I pick ones that fit their role. `previousInput` is the invocation's description of the earlier run, which keeps it apart from `previous`, the window read from it. `evidence` matches how the element is used: it ends up in `previousEvidence` and is compared in `VerifyPrefix`. For the new review I cannot simply use `review`. That name is already declared inside the `if` block, and C# rejects a same-named local in the enclosing scope, which is probably why `review2` exists at all. `newReview` avoids the clash and pairs with `newSelected`.

The edge cases are about scope, not behaviour. I need to confirm that `evidence` and `previousInput` do not collide with other locals or parameters in their methods. The error paths must stay the same: the `ReviewError` codes, the JSON pointer labels, the `IsFileError` filter, and the order of the `SameReport` check. No other file refers to these locals, so nothing outside this class has to change.

Since the behaviour is meant to stay identical, the existing tests should pass unchanged. If they do not already cover them, two cleanup cases are worth pinning down. First, when serialization or the move fails, for example because the destination already exists, no `.subscription-review-*.tmp` file remains and the result is `OUTPUT_WRITE_FAILED`. Second, on success the destination exists and no temporary file is left behind. A resume run with a previous review should also still report only the newly selected events past the earlier decisions.